On a fresh installation the service's configuration profile file does not exist yet, and the existing test never covers that: it writes the file itself before reading the configuration. Reading the configuration should leave a usable file on disk with an empty application service host, while the configuration returned to the caller has the host filled in. A sent update should be written to the file and come back on the next read. Separately, the pause/resume test only checks that a TCP connection succeeds after resuming. It should show that the job server really starts a job client session again.

The configuration test currently prepares its own world. It creates the custom profile directory and writes the configuration file with a DatabaseServer of "db-from-file" and an empty ApplicationServiceHost. Then it checks that GetConfiguration returns that server with the host filled in. Then it sends an update carrying only DatabaseName and checks that the file now has DatabaseName "db-sent" and an empty DatabaseServer. Because the test writes the file first, it says nothing about the first start on a clean machine, where no file exists yet.

I want the test to start from nothing. It will no longer create the directory or the file before the first read. After GetConfiguration, the file must exist. The ApplicationServiceHost stored in the file must be the empty string, yet the host in the returned JSON must be non-empty. That pins down the difference between storing and presenting: the host is filled in for the caller but never saved. If the read persisted the filled host, the stored value would stick to whichever machine answered first. The service probably needs to create a default file when it finds none. I still need to look at how ServerConfigurationService loads the profile and whether it creates the directory as well.

For the update, the clearer contract is a round trip. I will send a DatabaseServer of "db-sent" and check that the file holds it. Then I read the configuration again through the service and check that it returns "db-sent". That proves the write reaches the same file the reader uses, with no stale copy in memory. I am dropping the assertion that fields missing from the update come back empty. It tied the test to a merge-versus-replace detail the task does not ask about, and the round trip covers what matters. The test can also use a single TestCallContext for its calls instead of creating a new one each time.

The status test pauses the service, sets ReceiveAndSend, and then only proves that a TCP connect succeeds. A connect can succeed even when the listener accepts nothing useful, so it does not show that the job server is working again. The stronger check is the first step of the protocol: the server opens a session by asking the client for its host info. I will wrap the connected client's stream in SendAndReceive_cls and wait up to ten seconds to receive a packet, then assert that its command is CMD_HostInfoRequest. This needs the VALSALOR.PlmJobManager.JobServer.ClientCommunication namespace in the test file. A short comment will explain what the extra step proves.

Some edge cases need care. The wrapper must be disposed together with the TcpClient inside the existing using block, so the socket does not outlive the block. The existing WaitFor loop around ConnectAsync stays, because the listener may come back a little after the status change. The ten-second receive timeout keeps a broken session from hanging the run. The test reads the first packet and nothing more, so it never reaches database registration, which would fail in this environment.

The separate job client session tests go further into the handshake, and they share a collection with these tests because the job server and application paths are process-wide. Here I only need proof that the session restarts after a resume. The configuration test must show three things: the missing file gets created, the host stays empty in storage but filled in the response, and an update survives a round trip through the file.